The new-main-item page of the auto-grouping wizard refers to the "new main item source" options by names (AnyProduct, FlaggedProduct, LowestPriceProduct, FirstCatalogueNumberProduct) that do not match the member names of the source enum in the auto-grouping model. The rest of the designer module is being brought in line with the model's enum names, and this page has to follow so the designer builds again. The behaviour must not change: the same four choices in the same combo order, with the signing-mark controls shown only for the "marked by sign" source.

Today this wizard page converts between the combo box index and NewMainSetting.NewMainSourceEnum in two helpers, getNewMainSourceIndex and getNewMainSource. It also checks for the flagged-product source in two places: where the page loads values from Rule.MainSetting.NewMainSetting, and in the handler that reacts to a change of cbNewMainSource. Both checks decide whether setNoSignVisible shows the signing-mark controls. All of this uses the member names AnyProduct, FlaggedProduct, LowestPriceProduct and FirstCatalogueNumberProduct.

The description builder in the same module switches on the same enum using anyitem, firstcataloguenumber, markedbysignitem and minpriceitem. So those are probably the names the model really defines, and this page probably does not compile against them. The same mismatch shows up elsewhere in the module: PositionTypeEnum is being moved to Fixed, FirstChar, SecondChar, LastChar and End, and LogicalOperatorEnum to AND, OR and NOT. The module as a whole was written against names the model does not use.

I could rename the enum members in the model to match this page instead. But the lowercase names look like they may be tied to how rule settings are stored, so renaming them could break rules that are already saved. I have not confirmed that and still need to check. Either way, the designer is the consumer, and fixing it leaves the model untouched. That is why I am changing only the references on this page.

The mapping has to stay exactly as it is:
- anyitem is index 0.
- markedbysignitem is index 1.
- minpriceitem is index 2.
- firstcataloguenumber is index 3.

Unknown values still fall back to index 0, and unknown indices, including -1 when nothing is selected, still fall back to anyitem. The two visibility checks must both test markedbysignitem, so the load path and the selection handler still agree. When the source is markedbysignitem on load, the page also fills cbSigningMark and rbDontGroupWhenSignMissing from the rule. That part is unchanged apart from the enum name in the condition. The null guard that creates a NewMainSetting before reading it stays as it is.

A test should round-trip each of the four enum values through getNewMainSourceIndex and getNewMainSource and get the same value back. It should also check that an out-of-range index maps to anyitem. Finally, it should check that selecting index 1, whether on load or by changing the combo, makes the signing-mark controls visible, and that any other index hides them.